An unterminated comment whose input ends right after a dash, such as "<!-- open -", does not lex cleanly. It should give a single comment token with text ' open -', like "<!-- open" gives ' open', with nothing extra from hitting end of input.

AddCharToLexer takes a uint, turns it into a string with char.ConvertFromUtf32, and appends it to lexbuf, with no check on the value. When comment lexing sees a trailing "-" and then runs out of input, the dash is probably held back and written out later together with whatever was read next. Here that next value is the end-of-input marker, which the code compares as intVERS_UNKNOWN; the name is unclear, but it is not a real character. Passing it on probably either throws from ConvertFromUtf32 or adds a junk character to the comment text.

I could catch end-of-input at the comment call site. But AddCharToLexer is the one place every caller goes through, so an early return there for intVERS_UNKNOWN covers this path and any other path that might pass the marker along. I will note that rule in the doc comment, next to the existing note about code points above U+FFFF.

The new test should check that "<!-- open -" gives exactly one CommentTag ' open -', so the dash is kept and nothing follows it. The current "<!-- open" case has to keep passing.